In the Transact-SQL AST, TSqlUnaryExpr reports its precedence as EvaluationGroup instead of the unary level. Precedence-based parenthesization therefore treats unary expressions as the wrong tier, and emitted SQL can get parentheses that are missing or unneeded. Unary expressions should report unary precedence so generated code keeps the intended grouping. The same tidy-up also clears unused imports.

Today TSqlUnaryExpr overrides Precedence to return Miberia.AnsiSql.AST.Precedence.EvaluationGroup. Whatever compares node precedences to decide on wrapping probably ranks a unary node as if it were a grouped or parenthesized evaluation. That is not what a unary operator is. I want it to return Precedence.Unary, which the shared enum already provides. This is better than special-casing unary nodes in the printer, because the property is where each node declares its own binding strength. TSqlScopeResolution has the same kind of mislabel: it uses Substitution, and it should be Primary. I'll fix both together for consistency.

I'll also drop the using directives this file doesn't need. These are Parsing, CommonEnumerable, the CodeDOM.CS namespaces, the Attached alias and AnsiSql.AST.Factories, which matches the cleanup across sibling files. Removing them has to leave the build clean, so I'll check that none is still referenced. For tests, I want to pin down that a unary operand inside a binary expression, and a binary operand under a unary operator, each get parentheses only where the ranking of Unary requires them. I'll also check that scope-resolution chains print without extra parentheses.